When a user picks a configuration on the start screen and the start stops (for example, because that configuration's SQL Server cannot be reached) and they press Back, the start screen does not show the choice again as it was. Slots stay hidden and the + (add new) is gone, so the user cannot cleanly choose a configuration again without restarting the program. The start screen should offer all four configuration slots and the + after Back, and choosing a slot again should start that configuration as before. A test should keep this behaviour in place.

Choosing a slot on the splash view changes the configuration control's layout: the other slots are hidden, and slots[2] (configure2) is no longer visible after configure1 is clicked. Today ShowConfigSelectionScreen only swaps the configuration control back into view, so that changed layout stays after Back. I am having the control reset its layout before it is shown again, and I want a test that drives this through the real SplashViewDialog and SplashViewPresenter instead of calling the control directly. The problem is the handling of Back, so the test should take the same path the user takes.

For the test, I copy the example Council.config to a temporary file and point the presenter at it through MyDataConfigSection.GlobalConfigPath. The preference path is a fresh temporary xml, so nothing carries over from an earlier run. The example's SQL Server does not run on the test machine, so the chosen configuration probably stops the start, and that is the state where Back matters. I subscribe to ConfigurationFileSelected to record each choice. I collect the PictureEdit controls ordered by name. That gives addNew first and configure1 to configure4 after it, so I assert there are five. Then I click configure1, check that configure2 is hidden, press the Back button found by its text, and assert that every slot is visible again. Clicking configure1 once more must raise the event a second time, so the recorded choices must equal the config path twice.

PictureEdit has no PerformClick, so a small helper calls Control.OnMouseClick through reflection with a left-button MouseEventArgs, then calls Application.DoEvents so that queued work runs before the asserts. Walking the control tree and clearing the components a start registers in AppToolKit already exist as private helpers in MainWindowTests. I am making All and ClearToolKit internal rather than copying them. ClearToolKit goes in a finally block, because a second start registers components that would otherwise leak into other tests.

The second start also needs the variable cache to reflect the configuration actually started. The service loader's change to refresh VariableManagerService is related, but this test pins only the visible slots and the repeated selection.